The level-selection tests stop one step short. The track-picking test opens Level 1's tracks but never taps one, so nothing checks that the chosen track (1-3, "Distance", a point-limit race) is what actually loads. The unlocking test records the stars from a fresh start and only checks that Level 2 then opens. It never shows the same level locked beforehand, or that the level list picks up the new stars when it is reopened. I want each test to cover one full story: choosing a track starts that race, and a locked level opens once its stars are earned.

Today PicksLevelAndTrack mixes two stories. It first taps Level 2, waits for the LevelInfoScreen, checks the "Collect 6 more stars to unlock this level." text and closes it. Only then does it tap Level 1, wait for TrackSelectionScreen and compare the eight "1-" labels. It ends by reading LevelName from the XmlGameUserConfig. Its failure message for the popup dumps CurrentStars and HasItem("Level2"), which looks like leftover diagnostics. LevelUnlocksWithStars starts its own host, records two stars on each of Sprint, Points and Distance through RecordLevelStars, asserts the total is 6, then opens the level list and expects Level 2's tracks. Neither test taps a track, so the step from the track list into a race is never checked.

I'll give each test one story. PicksLevelAndTrack keeps the Level 1 part and holds on to the config object. It then taps "1-3" and waits for RaceManager. It asserts that TrackName is "Distance" and GameMode is GameMode.POINTLIMIT, since those values are what the race loads from. I read the config after the race starts, through the same reference I got earlier. That is fine as long as UserConfigStore hands back the same instance and doesn't swap it out. If the assertion on TrackName fails for that reason, I'll need to look at the store.

The locked-popup check moves into LevelUnlocksWithStars. That is where it belongs, because a before-and-after comparison in the same session proves more than two separate snapshots. The test opens the level list through LevelSelection rather than starting at the bare menu. It asserts CurrentStars is 0 at the start, so the popup text can't pass just because stars were left over from somewhere else. Then it taps Level 2, checks the "6 more stars" message and closes the popup. After recording the six stars, it goes back to MainMenuState with "Back" and reopens the list.

That round trip is the edge case that matters. The level list reads the stars when it opens, so tapping Level 2 again on the same screen could still show the popup. I'll write a short comment saying why the test leaves and comes back. I'm dropping the separate check that the total is 6 and the extra diagnostics in the popup's failure message. Level 2 opening its track selection already shows the stars were counted, and a plain message is enough.

What the tests should pin down is this. Picking 1-3 leads to a RaceManager with the Distance track in point-limit mode. Level 1 lists exactly 1-1 through 1-8 and sets LevelName to "Level1". With zero stars, Level 2 shows the missing-stars text. Once six stars are earned on Level 1 and the list is reopened, Level 2 shows its tracks. No production code in this file needs to change. Alongside this, other tests are being tightened, such as asserting that Until returns true, and persistence of item counts is being fixed. Those are worth running together with this file.